When the player's life lands exactly on one of the health-bar boundaries, such as 40 out of 100, the blood border around the life bar does not change. It keeps whatever sprite it showed before. At each exact boundary value the border should switch to the matching stage, so the damage feedback stays correct.

The border selection in UIClass is an else-if chain. Each stage compares ILifeActual against fractions of ILifeMaximum using strict comparisons on both sides: the 60–40% stage requires life below max*3/5 and above max*2/5, the 40–20% stage requires below max*2/5 and above max/5, and the last requires below max/5. A value exactly equal to max*3/5, max*2/5 or max/5 fails every one of these. None of the branches runs, so barLife.sprite and valueExtremum keep their stale values. For example, with a maximum of 100 and life at 40, neither the stage-2 nor the stage-3 branch matches.

The fix is to make each stage's upper bound inclusive (<=) and leave the lower bounds strict (>). Each boundary value then belongs to exactly one stage, the lower one, and the ranges meet with no gap. Making the lower bounds inclusive instead would also close the gaps, but it would put boundary values in the upper stage. The ranges are computed with integer division, so the edges are truncated values, and the inclusive/exclusive split has to match that. I also still need to check the first branch, the one that picks bloodBorder[1], for the same gap at its own bound.

A test should set life to exactly 40 and mark the player as suffering, since the update probably only runs then. After a short wait it should assert that the LifeBorder image shows "Blood3".